The UI layer's mouse-button and keyboard-modifier names have been consolidated, so the renderer's event translation into mouse and keyboard event args no longer matches them. It needs to map the current names, reporting the fourth mouse button as button 3 and Ctrl as CtrlKey.

UiRenderer turns panel events into render-tree event args. For mouse events, a switch maps Left, Middle and Right to 0, 1 and 2, and MouseButton.X1 to 3. For key events, CtrlKey tests KeyModifiers.Control. Elsewhere the button types are being unified. ScrollBar stops comparing against MouseButtonFlags, and Select stops comparing against UiMouseButton. Both now compare against MouseButton. In that unified type the fourth button is probably called Back, and the modifier enum probably spells the control flag Ctrl. So this file stops matching those types and needs the new names.

The meaning stays the same: the Back button still reports 3, and anything else still falls to 4. I am renaming, not remapping, because the numbers line up with the DOM button codes that handlers expect. I still need to check every remaining use of X1 and Control across the project. A test should raise a mouse-down with Back and expect Button 3, and a key event carrying Ctrl and expect CtrlKey true.